The fake-bot card picking is biased and sometimes fails. When a bot is asked to fake a four of a kind, a valid four-card result gets thrown away because it has more cards than were requested. The search for N equal cards never counts the first card of the sorted hand, so a pair or set at the very start of the hand is missed. Random picks never choose the last card in the list. Bots should find sets anywhere in the hand, keep a four of a kind when one was asked for, and be able to pick any card.

In the fake-bot code, after the fake cards are gathered, the result is kept only when dataList.Count <= totalReqCard. The comment there says this guards against findStraight returning a run longer than requested. But when forceFourOfKind is set, the caller asks for one card and expects four equal ones back, and that check throws the four away. So I keep the length check and let it pass whenever forceFourOfKind is true. That is narrower than dropping the check, which would also let over-long straights through.

getOnOfKind seeds tempRank from sortedCards[0], starts the loop at index 1, and begins with an empty highest list. The first card is therefore never added, and the doc comment admits that a set starting at index 0 needs an extra matching card. The return check also sits only in the matching branch, so a set of one could be returned only when the second card matches the first. I change it to start at index 0 with tempRank set to -1, so the first card goes through the reset branch and is added. I move the count check after both branches, which makes the first card count like any other, and I drop that part of the doc comment. Deuces still never extend a set, because a deuce always goes to the reset branch. The two Random.Range(0, listCopy.Count - 1) calls use the integer overload, whose upper bound is exclusive, so the last card can never be picked. Both need the full Count as the bound.

A test should pin down, probably through randomHighCard with a preset hand, that asking for two cards from a hand starting with 3s gives the pair 3s,3c. It should also check that forcing four of a kind returns all four nines and leaves them in the bot's hand. Callers in other classes that look for four of a kind probably need checking for the same first-card problem.